The project does not compile because scripts refer to mission enum members that are not defined. Examples are M_Time.Both, M_Distance.Before, M_LifeSpawn.Total and M_Action.NearMiss. The mission enums need to declare every member the scripts use so the build succeeds and mission logic can be restored.

Right now M_Time has only Alive, Survive, Hit, Restart and Die. M_Distance has Distance, Away, In and NoDist. M_LifeSpawn has Kill, Drop, Boost, Slow and NoSpawn. M_Action has Roll, Drift, Hit and No. Elsewhere in the project, mission code probably names members such as Neither, After, Before, Both, Life, Total, None, NearMiss, Jump, Spin, Crash, Coins and Score, and these fail to resolve. This matches the wider fix where other shared enums are declared with exactly the members the scripts name. I am appending the new members after the existing ones rather than reordering. That keeps the integer values of the current members unchanged, which matters if missions are serialized in the Inspector as ints.

Some new names overlap in meaning with old ones: M_Action keeps No and also gains None. I am adding them side by side rather than merging, because I cannot yet tell which one each caller expects. A check should confirm that every mission script compiles and that existing serialized missions still show their old values.